In the rotate-to action's loop that computes the per-axis rotation path, the local variable holding the object's current Euler angle is named `delta`. That is misleading next to `path`, which is the real difference. The name should say what the value holds so that the shortest-arc logic is easy to read and maintain. Behaviour should stay exactly the same.

For each axis x from 0 to 2, the loop reads the target `val` from `value[x]`. It reads the current angle from `transform.rotation.eulerAngles[x]`, or from `RectTransform.localRotation.eulerAngles[x]` when a RectTransform is present. It then sets `path[x]` to `val` minus that angle, adding 360 when current minus target exceeds 180 and subtracting 360 when it is below -180, so the rotation takes the short way round. Calling the current angle `delta` makes a reader think it is the difference, when `path` is the difference. The scale action has a field named `delta`, so the name is doubly confusing across actions.

I am renaming the local to `current` and changing nothing else. The comparisons, including the inclusive ±180 bounds, stay as they are. The scale action's local `target` gets the same kind of cleanup and becomes `targetScale`. Any existing tests for the rotation path should still pass unchanged, including the wraparound cases near ±180.